In the sensor transitions dialog, choosing a state in the from/to drop-down cells does not stick under Mono. The cell does not preselect its current state. The chosen name is parsed as a number, so new and existing transitions are saved with the wrong states or fail to save. The Agro grid already handles this, and the transitions grid needs the same behaviour so picks are saved as made.

The Agro grid form already works around this Mono combo-box bug with a private nested LookupCell, a DataGridViewComboBoxCell subclass. Its InitializeEditingControl sets the editing ComboBox's SelectedValue to the cell's value. Its ParseFormattedValue returns the editing control's SelectedValue, or the existing Value if that is null, instead of parsing the display text. The transitions grid in TrackControl.Setting builds its InitialStateId and FinalStateId combo columns with the default cell, so it hits the same bug. Copying the class would mean two copies of a workaround to keep in step. I'll move it into Agro.Utilites.TotUtilites as a public nested class. Both grids then set CellTemplate to that one type. I'll drop the private copy and this file's System.ComponentModel using, which only the TypeConverter parameters needed.

The test should edit both columns the way a user does, with BeginEdit, then setting SelectedValue on the editing ComboBox, then moving to the Title cell. It should do this on a newly added row and on an existing transition, press OK, and check in the Transition table that both rows store open>closed. The existing row covers the preselect path. Once the Agro grid points at the shared type, it should still behave exactly as before.